The FDesign filter-designer form still uses "Laser" in the names of its FOF checkbox handlers and its load-to-card button. These names come from an older naming scheme and no longer match the FOF controls they serve. Rename them consistently so the code reads coherently, with no change in behaviour.

Right now each FOF "Use" checkbox, checkBoxUseFOF1 through checkBoxUseFOF6, wires its CheckedChanged event to a handler named checkBoxUseLaserN_CheckedChanged. Each handler makes the delay box match the checkbox state and sets the tab caption, for example "_FOF4". The load button is named buttonLaserLoadToCard. Nothing here is a runtime bug. The "Laser" names are just stale, and they make anyone reading the code think the controls are about something else. In this file, FOF4 and FOF5 subscribe to checkBoxUseLaser4_CheckedChanged and checkBoxUseLaser5_CheckedChanged.

I rename in place to checkBoxUseFOFN_CheckedChanged, matching the control names. I don't fold the six into a single shared handler. That would change behaviour and is out of scope. The declarations and every subscription have to change together, because one missed reference breaks the build. The same applies to buttonLaserLoadToCard, its field, its Name string and buttonLaserLoadToCard_Click. I still need to check that the click handler's definition gets renamed too, and whether any saved settings or resources refer to the old Name. The test is simply that it compiles and that toggling each checkbox still updates its tab and delay box.